The protocol code still logs errors with the old all-caps log level, but the logging and shared enums now use PascalCase member names (LogLevel.Error, among others). These call sites need to follow that naming so the project builds and stays consistent.

In this file, two catch blocks log failures at LogLevel.ERROR. One catches a failure to load the command set. The other catches a failure to register a message parser. The enum these calls use now spells its members in PascalCase, so the old member name no longer fits and probably no longer compiles. The fix is just a rename at each call to LogLevel.Error. The message text, the format arguments and the swallow-and-continue behaviour in both catches stay exactly as they are. I see no reason to add a compatibility alias for the old name. That would keep two spellings alive, and the sibling protocol and data-structure files are being moved the same way, including YKTResultCode and DataBaseType.

Apart from this file, every remaining reference to LogLevel.ERROR across the project still needs a look. A solution-wide search should settle that. The build itself is the real test. Beyond that, a quick check that a failing parser registration still writes an error-level log entry would confirm the mapping.